Several things go wrong around the end of a run and stage changes in the main scene. The ink that stage 8's small enemies throw vanishes early when it reaches the left edge of the screen, instead of lasting its full time. Dying by falling off while a stage change is under way can end the run twice, which spoils the saved play count and points. On a change between two land stages the ground does not carry on, so the background stops scrolling. The countdown toward the reward offer never moves after a run, so the present button never appears on the result screen. Each case should behave correctly and be covered by a test.

Right now the stage-change coroutine sets STAGE_CHANGE, waits one second, and then always puts away the old boss wave and calls SetStageNo. If the player falls off during that second, the game-over path runs and saves the result, and the coroutine then carries on as though the run were still going. That is how the end of the run can be handled twice. The fix is to check for GAMEOVER right after the wait and stop the coroutine there. I prefer that to guarding every later step, because nothing after the wait makes sense once the player is dead. The test I want starts on land stage 10 with a score of 20, sets ModeStage to -1, and hops until the status becomes STAGE_CHANGE. It then drops the player to y -20. It should assert that the result scene loads within 2.5 seconds, that PlayCt is exactly 1, and that the saved Point equals KonkaiPoint.

The result routine only moves TutorialSt forward after the first run. It never counts down ZenmenKoukokuCt, MovieKoukokuCt or ReviewCt, so the reward offer can never come due. I will decrement each counter that is above zero in the branch where TutorialSt is not at its start value. The first run is left out because the tutorial's 100-point page already counts it down. The existing last-life test checks PlayCt, and the new stage-change test covers that now. So I will rename the last-life test and set TutorialSt to -1 and MovieKoukokuCt to 1 in it. After the result scene plus 0.1 s, "show" should list PresentButton with button_present. That the button depends on MovieKoukokuCt reaching zero is an inference I still need to confirm in the result scene.

The ink case needs its own look. Something probably deactivates TekiSumi once it passes a left-edge bound, which cuts its lifetime short. The test waits up to 15 s on stage 8 for the first TekiSumi(Clone). Gun damage is set to 0 so that enemies survive long enough to throw. It then moves the ink to local x -300, waits 1.5 s and asserts the ink is still active.

For the ground, I expect Ground1 must continue from wherever it was last laid when the next stage is the same kind. Where the stage controller does this still needs a look. The test starts on stage 0 with 100 HP and gun damage 5. It hops while tapping the stage-start story away until StageNo turns 1, then hops 150 more times. Finally it asserts that StageNo is 1 and that CheckHaikeiMove is true, reporting the status if it fails.

On setup, the player now stays kinematic until the ground exists, and ChangeStage moves to the point where GROUND_OK first sets StageSetFlg. Another test covers that. Hopping in these tests relies on y < -2.95 meaning the player is on the ground, which matches the -3 ground height.